Every test file steps the simulated game with its own hard-coded 0.05-second frame. This means several copies of the same magic number across the suites. The test frame step should come from one shared place. Then every test advances time the same way as the command runner, and a future change to the step only has to be made once.

In this quest test class, the cloud dialog check and the loop that waits up to 40 frames for "Tutor_game_color" each call StandIn.Frame(0.05f) with a literal. The same literal appears across the other suites: start, server, shop, level-end, match-3 and pet tests. ServerTests' RunUntil even repeats it as the loop increment. Commands already exposes a Dt value. I'll use Commands.Dt everywhere, so the test step and the command-driven step stay the same value. I'm not introducing a new helper in GameTest, because that would add a second place to own the step. I also won't wrap the frame call, since tests mix single frames, bounded loops and StandIn.Run.

Some loop bounds are expressed as frame counts, such as 40, 400 and 1200. If Dt ever differs from 0.05, the simulated time covered by those loops shifts. That only matters if Dt isn't 0.05, so Commands.Dt's value still needs a check. No test needs new assertions. The existing ones should pass unchanged, and that confirms the step value didn't move.